Two bugs in the Tagger command-line tool. A key=value argument whose value contains '=' (for example comment=a=b) loses its value and is stored as empty. The PT-Album and PT-Genre output lines also have the file path stuck in front of the value, which breaks scripts that parse this output.

Right now each argument goes through arg.Split('='), which cuts at every '='. The code then keeps the value only when there are exactly two parts. So "comment=a=b" gives three parts, and the key ends up with an empty value. I'll split once, at the first '='. Any later '=' then stays inside the value, and the existing split.Length == 2 check needs no change. A bare word like "verbose" still yields a single part, so it keeps taking the key-only path. I could rejoin the extra parts by hand, but a split with a count of 2 is simpler.

The summary printout concatenates file with mFile.Tag.Album and with mFile.Tag.Genres[0]. That is probably a leftover from debugging, since PT-Artist prints the value alone. Those lines should print the value only.

A test should run the program as a real process. It should check that comment=a=b is stored as "a=b", and that the PT-Song, PT-Artist, PT-Album and PT-Genre lines each show only their value.